The preview dimensions do not follow the drawing's current dimension style. Each dimension is given the database's current dimension-style id as its text style, which is the wrong kind of record. So arrows, text and spacing do not match the style the user chose, and the text style may not resolve properly. Separately, the side view draws the rotation-axis marker for every rack except single-axis trackers, which is backwards: only trackers rotate about an axis. Preview dimensions should carry the drawing's current dimension style, and the axis marker should appear only for single-axis trackers.

Every dimension this preview generator builds uses the same object initializer. It sets the definition points, the normal and `_dimColor`, along with `TextStyleId = _doc.Database.Dimstyle`, `Dimasz = dimSize`, `Dimscale = 1` and `DimensionText = "<>"`. This holds for the top-view dimensions and for the side-view ones whose normal is (-1, 0, 0). `Database.Dimstyle` returns the id of a dimension-style table record, not a text-style record. Putting it into `TextStyleId` mixes two record types, and the dimension never gets the style the user made current. The generator probably drops back to defaults for everything the style should control.

The fix is to assign that id to `DimensionStyle` in each initializer. The value is already the right one; only the property is wrong. I could instead look up the dimension-style record and copy its text style into `TextStyleId`. That only patches the text, though, and still leaves arrows, gaps and extension settings unlinked from the style. Setting `DimensionStyle` lets the style supply the text style as well. The per-entity `Dimasz` and `Dimscale` values stay as overrides, since preview scale depends on the rack depth through `dimSize = depth / 2`. Each constructor already calls `RecomputeDimensionBlock(true)`, so the block gets rebuilt with the new style applied.

One detail to check: in some initializers (`moduleWidthDistance`, `topDisContact`, `bottomDisContact`, `modFrontDis`), `Dimasz` and `Dimscale` are set before the style property, not after it. I need to confirm that assigning `DimensionStyle` afterwards does not wipe those overrides. If it does, the style assignment has to move ahead of them in those four places. I'll look at the rendered arrow size in the side view before I settle this.

The second problem sits in the side-view branch marked "แกนหมุน", the rotation axis. The guard is `if (!rack.IsSingleAxisTracker)`. Its comment says the marker runs from the lower edge of the projection to Y = 0 at the bottom-side height. That marker only makes sense for a tracker, which has a pivot. Fixed-tilt racks have none, yet today they get the marker and trackers do not. Flipping the condition to `rack.IsSingleAxisTracker` is the whole fix. The body can stay as it is, because the geometry it builds is already right for a tracker. I should still check whether anything else in this branch, such as the `uwaiHeightDimLinePoint` height dimension, was meant for all racks. If it was, it now shows only for trackers.

Other files change too. Layer freezing stops touching the current layer. Colour lookup opens the layer for read only. `SetLineType` applies database defaults only to entities not yet in a database. None of them overlap this generator directly. Still, the last one matters if any preview entity passes through `SetLineType` after it is added, because its layer and colour are now kept.

The existing side-view test should keep the document it opens, so it can assert that every `RotatedDimension` from the Left preview has `DimensionStyle` equal to `doc.Database.Dimstyle`. Its current checks must still pass: zero X extents, and heights equal to 800 and `rack.HeightTopSide`. That shows the style change does not move any geometry. Ideally a further test would pin the axis marker to trackers only. It would build one rack with `IsSingleAxisTracker` set and one without, then check that the marker is present in the first and absent in the second.